In the EndlessRunExport layout code, the local vector that sets the button's anchors is named `topRightAnchor`, yet its value (1, 0) is the bottom-right corner of the heading. The comment says bottom right. The misleading name should be fixed so readers aren't confused about where the button hangs. Layout behaviour must not change.

The button's RectTransform gets both anchorMin and anchorMax from a vector of (1, 0). In Unity that is the bottom-right of the parent. The pivot is then set to (1, 1) and the anchoredPosition to (0, -6), so the button's top-right corner sits six units below the heading's bottom-right corner. The comment above describes this correctly. The variable name `topRightAnchor` contradicts it, probably mixing up the anchor with the top-right pivot. Someone reading quickly could think the button hangs from the top and "fix" the value, which would move it.

I'm only renaming the local to `bottomRightAnchor` in its declaration and its two uses. The value, the pivot and the offset all stay as they are, so rendering is the same. I'm leaving the comment alone because it is already accurate. The variable is local, so nothing else references it and no test needs to change. Any layout check should still find the button just below the heading's bottom-right edge.